The tab control's source is cluttered with noise that makes it harder to read and maintain. Its members repeatedly cast `this` to its own interfaces (IProperties, IPerformer, Iepid) just to reach its own members. Numeric literals passed to GetText carry explicit (ushort) casts. One block is wrapped in a redundant extra pair of braces, and the deserialization code reads the serializer version into a local that is never used. I want this cleaned up so the code reads plainly, with no change in behaviour at all: same texts, same property handling, same events.

The class reaches its own members the long way. The Name setter sets `((IProperties)this).Changed`. The action dispatcher calls `((IProperties)this).setProperty` and `((IPerformer)this).getEventByID`. OnLanguageChange, the reload loop and the property-change path all go through `((IProperties)this).OnPropertyChange`. setDefault reads `((Iepid)this).InstanceName`. Every caption and type-name getter passes `(ushort)0` or `(ushort)1` to `clsAppGlobals.objUIText.GetText`, and the error MsgBox passes `(ushort)75`. None of this changes behaviour. It only makes the intent harder to see. The sibling tab-page class and the clone loop in the tab-collection code follow the same pattern, so I want to clean them up together and keep the style consistent.

Dropping the interface casts is only correct if these members are implemented implicitly, as public members of the class. If any of Changed, setProperty, getEventByID, OnPropertyChange or InstanceName is an explicit interface implementation, the bare call will not compile. Worse, if the class also has a same-named member that differs from the interface one, the call would silently bind to that other member. Before I simplify, I need to check each of them in the class and its base. The calls in OnLanguageChange and setDefault sit in public methods of the same class, so the members are probably public, but I will still confirm each one.

The literal casts need the same care from the other side. A constant like 0, 1 or 75 converts implicitly to ushort, so if GetText only takes a ushort index, the bare literal binds exactly as before. If GetText has an overload taking int, removing the cast would switch to that overload. That is a real behaviour change. I will look at GetText's overloads before touching these calls. The same check applies to `ClonePerformer(this.Pages[i])` in the collection's clone loop: it is fine if the page type converts to IPerformer, as the old explicit cast suggests, and the result is still passed through `as EPTabPage`. I will also confirm ClonePerformer is not overloaded on the page type.

The rest is mechanical. In the property-change path, the extra braces around the `bool bt` declaration and the OnPropertyChange call inside `if(bChanged)` add nothing, since `bt` is not used after them, so I can flatten them. In the deserialization constructor, `int vers = serializer.VERSION;` assigns a local that nothing reads. I should glance at VERSION to make sure it is a plain value with no side effect on read. Otherwise the line goes. I will leave the surrounding try/catch that reads `_idx_` exactly as it is.

I am choosing to remove the casts rather than add a private helper or change the interfaces to implicit members. The class already exposes these members directly, and restructuring the interfaces would reach well beyond this file for no gain. The goal is readability with zero semantic change, so the smallest edit that compiles to the same calls is the right one.

A test should pin down that behaviour is identical. The type-name and caption getters should still return the same UI texts for indices 0 and 1. Setting the name should still mark the control as changed. The property-setting and action-assignment methods should still update the property and find the event by ID. OnLanguageChange should still reapply text and font. Deserializing an existing saved tab should still restore ChildItemIndex. A clean build of the whole project is itself the main check that no cast was hiding an explicit implementation.